The project info code no longer builds against the current shared XML helper. Its calls that create elements while saving the current call and the common info use a form of nmShared.XmlHelper.XmlAppendNode that the helper no longer accepts. Every such call site needs to compile again. The XML written must stay the same as now: elements created purely as containers or items carry no text content, and files saved this way must still load through the existing readers. This matters because it is one of several compile breaks that block the whole solution from building.

Today this file builds its XML by hand through nmShared.XmlHelper. It uses XmlAppendNode in two shapes: with the owner document, the parent and an element name, and with just the parent node and a name. XmlAppendAtribute then adds attributes. XmlAppendParamCln writes a named collection of "Item" elements with RefID and a culture-formatted value. The AMAnInVal variant does the same with ID and Val and returns early on a null array. The save routine writes "Root", "AmInData", "TmpProjInfo", and "Models" with one "Model" per model and a lazily created "Files" child. The common-info routine writes "Root" and "CommonInfo" with CoreId and the isTask flag. None of these element-creating calls give the element any text.

These calls no longer compile. The helper probably now expects one more argument after the element name, most likely the node's text or value, and no longer offers an overload or default that matches the old arity. The other build fixes landing alongside point the same way: shared types and enum members were renamed or moved, and callers have to follow. So the fault is at the call sites, not in the writing logic.

I have two ways to fix it. I could restore a three-argument and a two-argument overload in nmShared so nothing here changes. But that changes the shared library for the sake of one consumer, and it re-adds a form its owners apparently chose to drop. The other way is to pass the new argument explicitly at every call here. I choose null rather than an empty string. An empty string may make the helper set InnerText to "", and depending on the helper's code that could add an empty text node or turn self-closing elements into open/close pairs. Null should mean "no content", which is what these container and item elements have always had. I still need to read the helper and confirm that null skips setting any text rather than throwing or writing something.

There are some edge cases. A bare null literal can be ambiguous if the helper has two four-argument overloads that differ only in a reference-typed last parameter. I need to check that both the document form and the parent-only form resolve to a single overload. If they don't, the null needs a cast to the intended type. The "Files" node is created inside a loop and guarded by its own null check, so only its call changes and the lazy creation stays as it is. The culture handling in the value attributes and the "True"/"False" form of isTask are untouched and still match what XmlFillParamCln and LoadCommonInfo parse.

Beyond this file, every other caller of XmlAppendNode in the solution has to be updated the same way, and I should search for them rather than rely on the build stopping at the first error. The neighbouring breaks also have to be fixed before the build goes green. These include the fully qualified file dialogs, the typed enumerator on nmModelInfoCln, and the renamed grid orientation members. I shouldn't mix unrelated clean-ups into this.

A test should pin down that the output hasn't changed. I'd save a project info with several input values, temporary inputs and a couple of models with files, then compare the element structure with output from before. "Root", "Item", "Model" and "Files" should have no text children, and attribute values should be identical. Then I'd load the result back through LoadCurrentCall and LoadCommonInfo and check that IDs, connection UIDs, calculation states, values and the isTask flag round-trip. I'd also run one case with a null AMAnInVal array to confirm that no empty collection element appears.